Logging across the client, the service and the Wireguard helper goes through a custom in-house wrapper instead of the standard logging library. Every class should log through the standard library directly, so that it behaves the same everywhere and the project no longer depends on a separate wrapper layer. Log levels and messages should stay the same.

Today the pipe server holds a `Tigger` obtained from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It uses it to log pipe errors through `Error` and each received message through `Trace`. The other classes follow the same pattern: `ServiceClass`, `BackendEndpoint`, both `Program` classes, and probably more. My plan is to replace the wrapper everywhere with NLog's `Logger`, fetched through `GetCurrentClassLogger()` on `ApplicationDataManager`. Doing that through the existing accessor keeps one place that owns logger creation, rather than scattering `LogManager` calls across classes.

In this file that means importing NLog, dropping the `WinClient.Tiger` import, retyping the field, and renaming the `Error` and `Trace` call sites. The call signatures look the same, so each call maps one to one. I still need to check that `Error(Exception)` on NLog's `Logger` resolves to an overload that keeps the exception detail, not just a message string. I also need to confirm that `GetCurrentClassLogger` on `ApplicationDataManager` exists and resolves the calling class. A test should check that a received pipe message is still logged at Trace with the "[PipeServer] Received: " prefix, and that pipe errors still reach Error.